The full-house matching code for triples and pairs is hard to read. Each place that attaches source-location metadata to a function object casts it to clojure.lang.IObj twice in a row, as in (clojure.lang.IObj)(object)(clojure.lang.IObj)(object). The second cast adds nothing. It makes already long expressions longer and suggests, wrongly, that the cast chain does something special. I want these spots to read as a single cast to clojure.lang.IObj before withMeta, with exactly the same behaviour: same metadata, same lazy pipeline, same results. This should also match the cleanup going on in related combination files.

In this file, metadata is attached to a function object in four places. PairConditionMapper.invoke wraps a new ConditionPairMerger. FullHouseTriplePairMatcher builds fullHouseMatcher from a new FullHouseMatcher, builds countCheckWithMeta from the UniversalCountCheck, and attaches metadata to pairMapper inline in its return expression. Each of these is written as (clojure.lang.IObj)(object)(clojure.lang.IObj)(object) followed by the object, then .withMeta(...) with a map of line, column and source-span keywords.

The repetition comes from doubled casts. Casting a reference to object and then to IObj is a checked reference conversion. Doing the same pair twice yields the same reference and can fail only where the first pair would already fail. If the object doesn't implement IObj, the first cast throws InvalidCastException either way, so the outer pair never changes the outcome. Collapsing each chain to one (clojure.lang.IObj)(object) leaves runtime behaviour identical. I don't need to know which interfaces the generated types implement to be sure of that.

I could go further and drop the (object) hop as well, or remove casts around the metadata maps such as (clojure.lang.IPersistentMap)(object)(clojure.lang.APersistentMap)(object). I'm keeping those. Depending on how these types are declared, some casts may be needed to compile, and removing them means checking each type's hierarchy. The doubled IObj cast is the one piece of noise that is provably redundant on its face. The related files are being handled the same narrow way: they drop doubled APersistentVector and APersistentMap casts and doubled IObj casts on CartesianProductOfFunction and CombinationsPerGroupFunction, and leave the rest alone. Keeping this file consistent with them matters more than a deeper rewrite.

The metadata values have to stay exactly as they are. That means 693/26 through 695/129 for the merger, 709/16 through 710/68 for the full-house matcher, 698/19 through 704/49 for the count check, and 692/19 through 696/32 for the pair mapper. Each statement's structure also stays the same, including nesting and argument order. The pipeline is map over FullHouseMatcher, of map over FilterConditionsUpdater, of deduplicate, of filter with the count check, of mapcat of the pair mapper over triples. It needs to stay lazy and keep filtering before deduplication, as the existing comment describes. The comments in PairConditionMapper and FullHouseTriplePairMatcher remain accurate and need no edits.

Nothing outside these expressions needs to change. Other methods in this file, such as HasArity, are untouched. Callers probably reach these functions through vars, and the return values are the same objects, so callers are unaffected. I'll still search the project for any remaining doubled IObj cast chains that the same edit should catch.

A behavioural test should run the full-house finder on a hand containing a triple and pairs, including universal cards. It should check that the resulting candidates match the current output in content and order. An empty pairs input should still give an empty sequence. Ideally the test also checks that the function objects carry the expected :line and :column metadata, for example 709 and 16 on the full-house matcher, to show that metadata attachment still works after the cast change.